On the serial port settings panel there are two problems. Once the DTR flow option is greyed out for RS232C, it stays greyed out after switching to an RS422 type. A negative spin value such as the transmit wait is saved with the padding zeros in front of its minus sign. DTR availability should follow the type currently chosen, and -5 should be stored as "-005".

The handler that reacts to the interface type choice branches on rdRS232c and the other types. As far as I can tell, each branch only ever disables rdFlowEr and never enables it again. So when the RS232C DTR flag is off, the button stays disabled after the user picks rdRS422_2. Adding an enable to every branch would be repetitive. I'd rather set rdFlowEr.Enabled to true once, before the branching, and let the existing per-type checks turn it off when their flag says so.

The spin padding counts the length of Value.ToString(), which includes the minus sign. It then adds zeros and appends the full value, so the zeros end up before the sign. I'll keep the length count as it is, so the sign still uses pad width. For negative values I'll write "-" first, then the zeros, then Math.Abs of the value.

The test should set the RS232C DTR flag to False and check that rdFlowEr is disabled, then check it becomes enabled after selecting rdRS422_2. It should also set udTxWait to -5 with a minimum of -100 and check that UpdateData returns 0 and "[sio],txwait" is stored as "-005".